When compiled code assigns to "Lのi" inside a procedure whose parameter 【L】 is typed only at run time, the assignment should do what the interpreter does. If L turns out to be an array, or a 辞書 with no member named "i", the value of i is the element's index or key. Otherwise "i" names a member. Today the compiled assignment does not follow this rule, so the same program can behave differently compiled and interpreted. Compiled output should match the interpreter.

Reading "Lのi" is being taught this rule through IsVariableAfterNoWhenRun and EmitElementTest. The test checks at run time whether the receiver, wrapped by PConverter.CreateValue, is a 配列形 or a 辞書 without an attribute member of that name. If so it jumps to an element path; any other value goes on to the member path. The assignment emitter has no such case. An ObjectAccessPhrase target goes straight to the existing ObjectAccessPhrase branch, which probably sets the member by its written name. So writing to Lのi on an array would not store into the element at index i, while reading it would now fetch that element.

I want a new branch placed just before the general ObjectAccessPhrase one and guarded by IsVariableAfterNoWhenRun. That keeps statically typed receivers on their current path. I'd rather reuse EmitElementTest than write a second copy of the test, so reads and writes decide the same way. The receiver comes from the 受側 local when the caller has already evaluated it; otherwise I emit ReceiverPhrase. The value, produced by 値発行 as object, goes into a local before the test because both paths need it.

On the member path I push hostField, the receiver, the member's ActualText and the value, and call GetDynamicMember the way the neighbouring branch does. On the element path I push the receiver, the variable's value converted to object, the value and false, then call SetDynamicMember. Both paths meet at a shared end label.

One thing to note: the value is evaluated before the key variable. That probably only matters if evaluating the value has side effects. Tests should compile a procedure taking 【L】 and assign through Lのi for an array, a 辞書 without that member, a 辞書 that has a member of that name, and a plain object. Each result should match the interpreter.